The placeholder level that every stage uses has only one goal: a line touching the ground. The InZone and NotWin mission types never appear in it, so the tests have to graft extra goal objects onto the loaded prefab before they can check them. The water is just a picture, and the two magnet balls start too far apart to affect each other unless a test moves one. The placeholder should cover these cases itself: a zone a ball has to be inside, water that loses the level when a ball touches it, and magnets that start in reach of each other.

Right now Level(n) builds the ground with a BoxCollider2D and a MissonCon of type Touch against "Line". It adds the ball, the wall, the no-draw zone, the magnet pair, the spike and the spawner. Last comes a "Water" object that only carries a RawImage and a WaveWater. The water has no collider and no goal, and nothing in the layout uses InZone or NotWin. The magnet-plus set sits at x 300 and the minus at x 400. A spawner test currently moves MagnetMinus(Clone) to 340 by hand, which suggests 400 is out of range for the pull. The goal test keeps a local Goal helper. It adds a trigger "Zone" (InZone, Ball) and a "Block" (NotWin, Line) to the Level 1 prefab at run time. So the real scene and the tested scene are not the same.

I want the layout itself to carry those goals. I'll give the water a 1200 by 40 BoxCollider2D and a NotWin goal against "Ball". I'll also add a "Zone" object at (-500, -240), tagged "Zone", with a 150 by 80 trigger collider and an InZone goal against "Ball". Three objects will now set up a MissonCon the same way. I'll pull that into a small Goal(GameObject, type, other) helper in this class rather than repeat the three lines. The test helper went further: it created and parented the object and set the trigger. Here each object is built differently, so the helper only attaches and fills in the goal. I'll move the minus magnet's start to 340 so the pair starts in reach without a test moving it. I'm assuming, without checking, that 340 is within MagnetBall's reach, based on what the spawner test did by hand.

The "Zone" tag has to exist in the project's tag list, and I still need to check that. The new colliders might also interact with what already works. The water rect sits just below the ground, and its collider is solid, not a trigger. A falling ball could now land on it instead of leaving the screen. I should look at whether the spike and spawner tests rely on that.

The tests need to follow. Any win path now needs both "hit Ground Line" and "hit Zone Ball(Clone)". The shared win helper and the stars test must add the zone hit. The ground-only test should show that the line alone does not win even after more than a second, and that the win comes about a second after the ball enters the zone. The goal test can drop its Zone and Block grafting and keep only the duplicated Cup. Its blocked case should use "hit Water Ball(Clone)". The spawner test should no longer move the minus magnet.